The work order header detail view model has grown into one very long class that mixes plain pass-through entity properties with the code that sets up its read-only flags and looks up vessel configuration. That makes it hard to read and review. Several sibling view models, such as the work order detail, responsibility detail and defect requisition ones, have the same problem. I want each of these classes split across more than one source file, with some of their members moved out of the main file. No behaviour, binding or public surface should change, so existing views and callers keep working untouched.

Right now `WorkOrderHeaderDetailViewModel` declares everything in a single body. That covers the backing fields for the range flags, `_isCbmTask`, `_isJobSurveyCodeVisible` and `_vesselId`, plus a long run of entity-forwarding properties like `DueDate`, `IntervalValue`, `ReportFormRequired`, `RescheduleCount`, `FromIntervalValue`, `FromDueDate` and `ReportEformInDraft`. It also holds `OnInitialised`, which computes the flags once, and the async `GetVesselConfigurationDetails` lookup. The class reads as one undifferentiated wall of code. The same pattern shows up in the responsibility detail, work order detail and defect requisition view models.

The simplest way to split a class without changing what it is, is to make it partial. Then I can move a group of members into a second file and leave the type, its base class `BaseEntityWrapper<WorkOrderHeaderDetail>`, its constructors and its public API exactly as they are. Pulling the members into a new base class would also shrink the file, but it would change the inheritance chain. It would also force the private fields and `OnInitialised` to become protected, so I prefer partial. Wrapping things in more `#region` blocks would not make the file any smaller.

The constructors stay in this file and still set `VesselId = vesselId` and call `OnInitialised()`. So the moved members must land in another part of the same class, in the same namespace and assembly, or this file stops compiling. Private fields and private methods are visible across partial parts, so `OnInitialised`, `GetVesselConfigurationDetails` and the fields can move freely. Every declaration of the class has to carry `partial`, and the base class must not conflict between parts. I also need to check that nothing else declares `_vesselId` or these properties twice once the moved code lands.

The moved code has to keep its current quirks exactly, since this is meant to be a pure move. `DueDate` still returns `default(DateTime)` when there is no Entity. Its comparison still uses `Equals`, so a value that differs only in `Kind` is not stored. The nullable setters still treat null and 0 as different values. The range flags are still computed once, and `IsInRangeWorkOrder` is still derived after the two range flags. `IsCbmTask` still goes through its setter. The vessel lookup is still started without being awaited. It still brackets itself with `AddIsBusy`/`RemoveIsBusy`, swallows cancellation, and only ever turns `IsJobSurveyCodeVisible` on. I'll move those bodies verbatim, including their explanatory comments, rather than tidying them on the way.

The sibling view models get the same treatment in the same pass. `WorkOrderResponsibilityDetailViewModel` loses fields such as `_approversList` and `_rankLookup` and properties like `DueDate`, `ApprovalRequired` and `FromIntervalValue` from its main file. `WorkOrderDetailViewModel` moves its five flag fields and `DueDate`, `IsCriticalJob` and `FromIntervalValue`, keeping their `PropertyDependency("Entity")` attributes. `DefectRequisitionViewModel` moves its `OnUnlinked` action, private variables, command fields and `OrderStatusColor`. In each case the other part must declare the same class as partial.

For testing, the main check is that the solution builds and the public surface of each view model is unchanged; reflection over property names and types before and after would pin that down. Beyond that, a few behaviour tests are worth having. Setting a moved property with an Entity present should store a differing value, mark the wrapper dirty and raise change notification. With no Entity, the setter should do nothing. Constructing a header view model with a range interval type id should set the matching range flag and `IsInRangeWorkOrder`. A non-blank `CbtId` should set `IsCbmTask`. A blank `VesselId` should leave `IsJobSurveyCodeVisible` false while the busy count returns to its prior level.